When a player searches for a game and no room is open, the random join fails and nothing further happens, so the first player never gets a room. Even after a join, the game is not started, and the room manager does not carry over into the game scene. The first player should get a new room and go straight into the game, while later players join and wait. The room manager should keep working across scene loads.

Right now `PhotonRoom` only broadcasts `RPC_UpdatePlayerCountWhenSomeoneJoinOrLeave` to `RpcTarget.All` when a room is joined. It has no `OnJoinRandomFailed` override, so an empty server leaves the player stuck. It also never calls `StartGame` after joining. The object lives in the menu scene, so loading `multiplayerScene` destroys it, along with its `PhotonView` and waiting-text logic. The fix has three parts. In `Awake`, after `PV` is set, I mark the object `DontDestroyOnLoad`. `OnJoinRandomFailed` calls `PhotonNetwork.CreateRoom(null)` so the server picks the room name. `OnJoinedRoom` calls `StartGame` right after the count RPC.

I still need to check that `StartGame` only loads the scene for the room's master. Later joiners should stay in the menu and see "等待更多玩家(n/4)". I also need to confirm that the singleton check at the top of `Awake` destroys duplicates when the menu is reloaded. Tests should cover three things. The first player goes from the connected text to 1/4 and lands in Game with Orange spawned. A second player stays in Menu at 2/4 and drops back to 1/4 when the other leaves. Leaving reaches Lobby with the timeout text and the cancel button showing.